Opening the Settings window crashes or misbehaves. The limiter slider's change handler fires while the window is still being built, before the label it updates exists. Settings should open cleanly, and it should not write a stored download limit or touch the label until the window is ready.

LimiterSlider_ValueChanged only bails out when ChkUnlimited is checked. The XAML sets the slider's value during InitializeComponent, which raises ValueChanged before LimiterValueTb has been created. So UpdateLimiterLabel runs against a null field. It also rounds e.NewValue into _limiterKbps and persists it through ConfigService.SetDownloadLimitKbps, probably overwriting the saved limit with the XAML default. Window_Loaded already positions the slider and writes its label from the stored value, so nothing is lost by ignoring events before load.

I could null-check LimiterValueTb instead, but that still lets the default value get persisted. Guarding on IsLoaded skips both the save and the label in one place. Unlimited keeps its existing early return. The main window now forwards the saved limiter value to PatchService, which fits this. A test should open Settings with a non-default stored limit and confirm that the limit is unchanged and the label matches it.